In the form designer, dragging a control straight left/right or up/down does nothing: the move and resize previews only follow diagonal drags. When several controls are moved together, each one after the first moves wrongly, because snapping for one control changes the offset used for the others. The page also keeps pointing at the object being worked on after the mouse is released or a move is dropped. Group boxes draw their frame even when only values should be drawn. Images loaded from base64 can fail when used later. All of these should behave correctly.

The move and resize update methods skip a point when Alt is not held and the point is "close" to the press location. The test pairs an X range check and a Y range check with ||. With integer coordinates, start-1 < v < start+1 only holds when v equals start, so any point that shares either its X or its Y with the press point is thrown away. That is exactly a purely horizontal or vertical drag, so those drags never update _operationMovingPoint or the resizing point. The intent is to ignore only a point that has not moved at all, so the two checks should be joined with && in both UpdateOperationMovingPoint and UpdateOperationResizingPoint. The Alt bypass stays as it is. I also need to rewrite the comments above both checks, because they currently describe the either-axis behaviour as if it were intended.

In TransferSelectedControls, baseMovement is computed once from the press point. Inside the loop over selected controls, the snap result from PageDesignRef.GetMagnetPoint is assigned back into baseMovement. The second control then snaps from the first control's corrected offset and not from the real drag, and the error builds up across the selection. I could compute baseMovement inside the loop, but it depends only on the drag, so I keep it outside. Each pass gets its own controlMovement copy that snapping may adjust, and the location is offset by that copy. Clamping through PreventControlMoveOutline still runs afterwards as before.

Next, the page's OperatingObject. On mouse up, the pending relocate or resize is committed and the local operation state is reset: dragging point, resizing point and current resize marker. PageDesignRef.OperatingObject is left set, though. I clear it in the same block, after the commit, so the page no longer reports an operation in progress. TransferSelectedControls also returns early when _operationMovingPoint is empty, meaning the press never turned into a movement. That path should clear OperatingObject too before returning, so a click without a drag does not leave it hanging. Clearing it again in the mouse-up block afterwards does no harm.

DrawGroupBox calls DrawShape unconditionally and then again under if (!bDrawValueOnly). A normal draw paints the frame twice, and a value-only draw paints a frame it should skip. Removing the unconditional call leaves the guarded one, which is the intended behaviour.

The base64 image helper wraps the MemoryStream in a using block. GDI+ expects the stream behind an image from Image.FromStream to stay open as long as the image is in use, so disposing it can make later drawing or saving of the returned Image fail. I drop the using and leave a comment saying why the stream is not disposed. Tying the stream's lifetime to the image would be tidier, but that touches every caller. The existing Write call stays as it is; whether it is needed at all probably deserves a separate look.

Tests should pin down several things. A drag that changes only X, or only Y, moves and resizes the control. A drag that ends on the press point without Alt still changes nothing. With two or more selected controls and snapping active, each control's movement starts from the same drag offset. After mouse up, and after a press-release with no movement, OperatingObject is null. A value-only group box draw does not draw the shape. An image decoded from base64 can still be drawn after the helper returns.